The SIL sequence handlers in the dTRANS_T07 device model jump between steps using bare numbers such as 22, 29 or 0x1D. Nobody can tell which page a number means without counting through the flow, and some code writes the same step as hex and some as decimal. If steps are ever renumbered or inserted, every one of these numbers has to be found and fixed by hand, and any one that is missed makes the sequence resume on the wrong page without any error. I want each jump to name its target step, with no change to where any of them lands today.

Today every `JumpToNext_from_...` method and every `default:` branch of the counter switches calls `JumpTo` with a literal index. In this file the select pages go to their verify pages: 22 for Cal. Van Dusen, 24 for PolyNiCu, 26 for Rj type, 28 for fixed Rj value, 30 for device settings, 32 for input 4..20mA and 34 for input 20mA. The counter-driven branches end at 27, 29, 31 or 33. The only link between a number and a page is a nearby comment such as "Verify PolyNiCu", and one method has no label comment at all. Other handlers in the namespace do the same thing. One writes `0x1D` and `0x11`. Another writes `(ushort)(13)`. Several others jump to 21, 23, 25 and 29.

The root issue is that the step indices are spread around as magic numbers. Step 29 is the target from many places across several files, in this file and in others. A renumbering of the flow would need every copy changed. One comment elsewhere already warns about this for step 18.

My plan is to give each flow step one named constant in `Dependencies`, such as `ID_FLOW_SILSelectDeviceSettings` and `ID_FLOW_SILVerifyPolyNiCu2`, named after the page. Then I replace every literal jump target with its constant. I could go further and look steps up by name at runtime, or use an enum. A runtime lookup adds a way to fail and costs time on every call for no gain. An enum would need casts at each call site, because at least one call site passes a `ushort`. Plain constants with the same numeric type keep each call a compile-time value. They also work with the named `PointNumber:` argument and with `base.JumpTo` without extra casts.

The main risk is getting a mapping wrong, since every value has to match the number it replaces. I check each one against the hex and decimal forms in use. `0x1D` is 29, which is SelectDeviceSettings, the same target the decimal 29 call sites use. `0x11` is 17, which is SelectSensorOffset2, the same target the decimal 17 call sites use. Steps 13 to 16 are the Rj type and fixed Rj pages for the first sensor. Step 5 is SelectSensorConnection1 and 18 is VerifySensorOffset2. The constants need the type `JumpTo` expects, probably `ushort`, so that no overload or conversion changes which method is called. Some comments still quote step numbers, such as "point 34" and "step 29". Those stay correct as long as the values do not change, but they will need a look if steps are ever renumbered.

Other handler files in this namespace need the same treatment, and `Dependencies` needs the full set of constants. The project probably has other call sites I have not listed yet. I will search the namespace for any remaining `JumpTo` with a literal argument so that no numbers are left mixed in with the names. Control flow stays exactly the same: the switch cases, the early returns and the `JumpTo` call that runs after the switch in one branch are all left as they are.

A test should pin each constant to the index of its named step in the SIL flow definition. That way a renumbering breaks the test rather than the device session. It should also drive a few representative paths and check they land where they do today. Examples are a select page moving to its verify page, a counter passing its limit and falling through to SelectDeviceSettings, and the short path ending at SelectSensorOffset2.